Opening a drawing tab in the BIMFACE viewer is unreliable. If the user clicks another tree node while the browser control is still initializing, the drawing loads with the wrong node's data. Opening the same drawing twice in quick succession can also create a duplicate tab or fail. Each open should use the node that started it, and each drawing should get exactly one tab.

The methods that create a tab await `InitializeCoreWebView2Async` and only then call `LoadWebBrowser`. That method reads `this.advTree1.SelectedNode` itself and takes `TZ_SCZY_Code` from its `NodeTagObject` tag. Because of the await, the selection may already have moved to a different node, or to a node whose tag is not a `NodeTagObject`. In the first case the drawing loads with the wrong code. In the second, the method throws. To fix this, I keep the public two-argument `LoadWebBrowser`, which still reads the current selection, so other callers are unaffected. I add a private overload that takes the node explicitly, and the tab-opening path passes its own `nodeSelected`. I prefer this to re-reading the selection after the await, because only the node captured at the start is known to be the right one.

The second problem is that two opens of the same drawing can both pass any earlier duplicate check before either finishes awaiting. Both then add a tab and try to register in `dicTzAndWebBrowsers`, and a plain `Add` would throw on the second. So right after the await I check the dictionary for `nameForTab`. If it is present, I dispose the unused `WebView2` and return. The sibling form has the same pattern and needs the same two fixes there. A test should change the selection during initialization and check which code gets loaded. It should also open the same drawing twice quickly and assert there is one tab and no exception.